Converting between the grid's public enums and the data layer's internal enums is scattered across several helper names on JNSEB: a, Convert, RO, GET, ToPublic, ToInternal. Readers cannot tell which to call or whether they differ. The codebase should use one clearly named converter with a single method name for every public/internal enum mapping, including LayoutItem's row check-state lookups, so the code is easier to read and maintain.

In LayoutItem, two near-identical getters read a check state. When no row is bound, they use gridEX.aS().RootRow. Otherwise they use the JanusTableRow obtained from JNSDN.cod(this.boundRow). In both cases they pass CheckedState through JNSEB.a to produce the result, and fall back to false. The same kind of conversion appears across the grid, table and settings code under different names: JNSEB.a, Convert, RO/GET, ToPublic/ToInternal. The opaque names hide that all of them do one job. I'm moving every call site to Janus.Windows.GridEX.Data.DataEnumConverter.Convert and relying on overloads to choose the direction. I'm keeping the call sites fully qualified rather than adding a using directive, which matches how LayoutItem already names JNSEB and JNSDN.

Overload resolution is the main risk. Each source type must map to exactly one target. The two-argument form, Convert(value, false), still has to exist for AllowAddNew and TableTotalRows. The surrounding logic, including the RootRow null check and the false fallback, stays as it is. I still need to look for other JNSEB callers across the project and confirm that every overload they need exists on the converter. Tests should check that round trips are correct for each enum pair, and that LayoutItem returns the converted RootRow or bound-row check state.